When I duplicate a module role from a module's Module roles tab, a dialog asks for the copy's name and suggests something like "Clerk_Copy". Whatever I type there is ignored, and the copy always gets the suggested name. The dialog also accepts names that are invalid or already used by another role in the module. The copy should take the name I type, that name should be checked the same way other new names are, and the copy should keep the original role's user role memberships.

Today the duplicate handler takes the first selected module role and computes a suggested name with GetSuggestedName(original.Name + "_Copy"). It shows a NameEditorForm titled "Module Role Name" with that suggestion and returns if the result is not OK. It never reads anything back from the dialog, so the later cloning step keeps using the local suggested value. That is why the typed name is lost. The dialog also does no validation, so OK can be pressed on an empty, malformed or duplicate name.

The smallest fix is to assign dialog.SelectedName back to suggested right after the OK check. Everything after that already uses that variable, so the cloning code can stay as it is. For validation, the form offers ValidateName. I will pass it NameUtil.ValidateNewName with ModuleRole.NameConfig and the names of this.document.ModuleRoles. That checks the name against the role naming rules and the existing roles in the module, and keeps the user in the dialog until the name is acceptable. Checking after the dialog closes would be worse: there would be no clean way to send the user back. Cancel still returns early, so no copy is made.

The test builds a project with a "Sales" module, a "Clerk" module role and a "Staff" user role that holds Clerk. It drives the Security form: select Clerk in the grid, press Duplicate, type "Auditor" in the name dialog, press OK, then commit. It asserts that the module's roles are Clerk then Auditor, and that Staff now holds both. The second assertion confirms the copied membership points at the renamed role.